A unit whose definition fails to build or read comes out half-made today. Its UnitContract is null, and Scale or Offset may be left at 0. The failure is only printed to the console, so conversions and saved user preferences later go wrong with no error. When a unit can't be fully defined, its construction should fail. The scale and offset values in a definition should also be accepted when they are not stored as doubles.

UpdateUnitInfo wraps the whole definition read in a try/catch. The catch writes e.Message to the console and returns. Callers therefore get an object with UnitContract null, because that field is assigned last, and possibly no Scale or Offset. Scale and Offset are read with a hard (double) unbox of GetValue(). Any boxed value that isn't exactly a double, an int for example, throws InvalidCastException even though the number is fine. I'll use Convert.ToDouble so numeric values of other types are accepted. I'll keep the console message and rethrow with a bare throw, which keeps the original stack trace, so no half-built unit gets out.

Rethrowing has knock-on effects. Code that creates units has to deal with the exception. One example is the preferences save, which writes each dimension's unit. That save should now write to a side file and replace the old file only when it is complete. A failure partway through then leaves the previous file intact instead of deleting it first. A test should add a dimension that has no valid unit, change a preference, call Save and then Load, and check that the earlier saved value is still there. It is also worth checking that converting to an unknown contract throws rather than quietly returning nothing.